The request-error test calls request routines directly and checks error codes on the response objects. That tests plumbing, not what the player sees. I want a test that shows a player who starts the app with no internet gets the visible internet error message carrying its code.

Right now RequestsFailWithTheirCodes starts the server and the app and waits for buttons. It then sets Host.appConfig.forceOffline and runs Profile.CheckCO by hand with its own ResponseWrapper. It asserts "O01", VisibleErrorType.InternetError and no key error. Last, it loops over "unknown" and an empty key through DataManager.I.LoadResponse("login/bykey") to check HasKeyError. Those checks tie the test to internal routines and the shape of ResponseWrapper. Another suite is dropping the same kind of direct request call, the codes/unlock check.

I'll rename the test to ForcedOfflineStartShowsTheInternetError and make it start the app without a server. It sets forceOffline right after Start, probably before the first frame runs any request. It then expects the status feedback "No internet connection. (O01)" and closes it through CloseFeedback. That pins the message text and code the player reads, not the wrapper fields. The test no longer covers the unknown-key and empty-key login cases. If they still matter, they need a UI-level test, probably wherever logout to the splash is already driven.